The shared services have been renamed. The system-variable lookup is now GetSystemVar, the message lookup is Localize, and there are similar renames elsewhere. This Ledger form still calls the old names, GetSystemVars and GetMessage, so it no longer builds against the current API. It needs to compile again and behave exactly as it does today: the same decimal formats and the same delete-confirmation prompt.

In BindGrid, this form reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts each result straight to int. The copy handler asks for confirmation with MsgManager.GetMessage("MSG_DELETE_ALL_CURRENT_RECORD_CONFIRM") before it opens FrmGetPeriod. The Cost and Asset forms are moving to GetSystemVar and Localize with the same arguments and the same int casts. I'm treating this as a pure rename and changing only the method names in these two places.

I'm not going to add a compatibility shim or an extension method that keeps the old names alive. Call sites across the project are already being updated, so a shim would just leave two names for the same lookup.

One edge case stays as it is: the int cast still throws if the variable isn't stored as an int. The rename neither fixes that nor makes it worse. I still need to search the rest of the project for leftover GetSystemVars and GetMessage callers, and probably for other renamed members such as GetNameFieldValue and CreateFieldInfo.

There is little to test beyond a clean build and a quick check of this form. The grid should still format amounts with the configured decimals. The confirmation should still show the same text, and the copy should run only when the user answers Yes.